Bullets should be stopped by any wall that carries a plain collider, not only by walls that carry a box collider. Today the swept bullet check and its test assume box-shaped walls, so obstacles set up with a generic collider may let bullets pass through.

The wall test builds a wall with a BoxCollider centred at z 0.6. Its comment reasons about the wall's face sitting 0.1 from the near bullet and 1.1 from the far one, which probably relies on a unit box whose half-extent of 0.5 puts the face at z 0.1. After one FixUpdate of 0.02 s at PSpeed 10, a bullet reaches 0.2 ahead, so the near bullet should hit and go inactive while the far one stays active. I am moving the collision check so it works against the general Collider component. The test should then describe the wall by its position rather than by a box face.

The test keeps the same geometry and expectations. The wall now carries a plain Collider and sits at z 0.1 itself, so the distances stay 0.1 and 1.1. The near bullet's 0.2 reach still crosses it and the far bullet's does not. Using the same distances keeps the test pinned to the near/far threshold rather than to collider shape. I still need to check the collision code and any other tests or prefabs that add a BoxCollider to walls, since they probably need the same switch.